The configurator's panels use different names for the same input behaviours. This advanced-feature panel uses Down, Release and Click. Other panels use TOUCH_DOWN-style names, ShortPress or PaddleSwitch. The set of behaviour names is being unified into one consistent vocabulary. This panel needs to follow it so it keeps building and keeps saving and showing the Down, Release and Click choices correctly.

In this panel, the radio-button handler reads the sender's Tag. For "Down", "Release" and "Click" it sets selCtrl.InputBehaviour to UICnfUserInputControls.InputBehaviours.Down, Release and Click. When the panel loads, the reverse comparisons tick tbDown, tbRelease or tbClick. The behaviour enum is moving to the shared names PressDown, PressRelease and ShortClick. The other UICtrl panels already compare against those names in their load code, or move to them. So this file has to be renamed in both places, or it will stop compiling and drift out of step with the rest. I rename the members rather than adding aliases to the enum. Aliases would leave two spellings for one value, and the point of the work is a single name. The "Double" branch and anything below it probably also need a look to make sure they use DoubleClick and LongPress like the other panels.

Setter and loader have to change together. If they are out of step, the panel saves one value and then fails to tick the matching button. A test should set each tag, read InputBehaviour back, reload the panel and confirm the same radio button is checked. Saved configs that still hold the old enum names or numeric values also need checking, because renaming members can break name-based serialisation.